Jump and rocket-boost sounds are played at the world origin, not where the player is. As the player climbs higher they come from far below. They should play at the player's position, matching the star pickup sound, so every effect sounds close to the action.

In PlayerScript, both the bounce in the non-boost branch and RocketPowerBoost call AudioSource.PlayClipAtPoint with Vector3.zero. The clip is placed at the origin no matter where the player is. In a game that keeps climbing, the player moves further from the origin, so these one-shot sounds come from ever further below. The star pickup has the same problem and is being moved to the star's own transform.position. The player sounds should follow the same rule. Putting transform.position in both calls is the smallest fix and keeps the PlayClipAtPoint pattern. I don't want to add a per-player AudioSource here; that would be a separate change.

Tests should pin the position, not just that the sound fired. A jump sound should be logged at the player's position. The rocket sound should be logged exactly once at the player's position from just before the rocket is grabbed. The star sound should be logged at the star's position.